Settings stored as a plain number of milliseconds, such as "1500", are read as some other TimeSpan instead of 1.5 seconds. Cloning a settings property whose value is null, such as an unparsable address or an unknown enum name, fails. Both should just work.

In the System.String branch the constructor tries System.TimeSpan.TryParse first and falls back to Convert.ToInt32 milliseconds only if that fails. A bare whole number like "1500" is accepted by TimeSpan.TryParse, probably as a count of days, so the millisecond fallback never runs for the one input the comment describes. I will reject whole numbers first with Int32.TryParse and parse the text as a TimeSpan only when that check fails. This keeps "00:04:00" working and sends "1500" to the millisecond branch. Reordering the checks this way is simpler than parsing the number and then trying to tell which reading was meant.

Clone passes Value back through the converting constructor, and that constructor can't convert null. When Value is null I will build the copy with the parameterless constructor and set Name and PropertyType, leaving Value null. Tests should check that "1500" gives TimeSpan.FromMilliseconds(1500), and that cloning an IPAddress property made from "no address" gives a null Value.